Several test classes each carry their own private copy of the same stderr-capturing helper, under different names (Logged, Written, Listen). Their signatures and behaviour differ slightly. Tests that check sounds, links, analytics or ads should capture game output one consistent way, so the copies don't drift apart.

In StoreTests, a private static Logged(Action) swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns what was written. SinglePlayerTests and MenuTests have near-identical copies. ServerTests calls its copy Written. FacebookTests also has a Written, but it takes a Func<string> and throws the result away. MultiplayerTests has Listen, which returns run()'s own output followed by stderr. Instead of picking one test class to hold the helper, I'll put a single public static Logged(Action) on Play, which every test already uses, and delete the copies.

Listen is the awkward case. Its callers check for "BetweenRoundScene" and text positions, which probably come from the "show" command's stdout and not from stderr. So when Listen becomes Play.Logged, those assertions need a look. The run's returned output may have to be captured separately.

In StoreTests, the referral assertion only needs the invite link to appear in stderr, so calling Play.Logged there is enough. The finally block still has to restore Console.Error when an action throws, so one failing test can't swallow output for the tests after it.